In the secondary hall room list, when some small rooms are folded, leftover room items from a longer previous list are not all hidden. Stale entries stay visible after the list refreshes. Every surplus item should be hidden however many rooms are folded.

When `m_SecondaryHallItemFold_GameObject` is active, `activeCount` is `childCount + 1`. Otherwise it is `childCount - 1`. The loop over rooms and leftover items probably runs up to the larger of the room count and `activeCount`. But rooms map to children through `i - foldCount + 1` when `hasSmallRoomFold` is set. So the last index that reaches an existing child is `childCount + foldCount - 2`, and the loop bound should be `childCount + foldCount - 1`. With the fixed `+ 1`, any `foldCount` above 2 stops the loop early, and the last surplus children never reach the hide branch. With a `foldCount` of 1, the loop overshoots by one. The existing bounds check in the else branch only masks that overshoot.

I will derive `activeCount` from `foldCount` so it matches the index mapping, and leave the unfolded case as it is. I will keep the `index < childCount` check as a guard and update its comment, because the claim about exceeding by one no longer holds. A test should refresh from a long list to a short one with several folded rooms and check that no stale item stays visible.